SpaceWarps throws NullReferenceExceptions when its warp camera or main camera transform is missing. This happens, for example, when the extra camera was never set up or was already destroyed before OnDisable, OnDestroy, OnPreRender or the per-frame update runs. The effect should enable, disable, tear down and update cleanly in that state instead of spamming errors.

Right now OnEnable calls SetAdditionalCam and then sets m_WarpsCam.enabled without checking anything. OnDisable does the same, and OnDestroy calls DestroyImmediate on m_WarpsCam.gameObject. OnPreRender reads m_WarpsCam.enabled, and the update that follows the main camera copies m_MainCamT.position into T. Any of these throws if the reference is null or the Unity object has already been destroyed. That can happen during scene teardown, when children may go before this component, or if SetAdditionalCam probably fails to find a main camera. I'll guard each access with Unity's implicit bool conversion, which, like Unity's overloaded `!= null`, treats destroyed objects as missing.

I won't try to force SetAdditionalCam to always succeed. A missing camera should just make the effect do nothing for that frame. The material update after the position copy is already guarded by `if (Mat)` and should still run. A test should disable and destroy the component after its warp camera object has been destroyed, and run a frame with no main camera transform, checking that no exception is logged.